The code in Player that restores the saved image lists from `info` is hard to follow. The temporaries that hold the comma-joined strings are named `saveCache`, `saveCache2` and `saveCache3`, and the split result is `names3`. None of these names says which list it belongs to. That makes the unlock-list fallback, where a built-in starting set replaces an empty save, easy to misread or edit wrongly. Each local should be named after the list it carries. Loading behaviour must stay exactly the same, because players' existing saves depend on it.

Today this block reads three strings from `info`: `ownedImage`, `correctImage` and `unlockImage`. For the first two, it skips the list when the string is null or empty. Otherwise it splits the string on commas and adds every piece to `ownedImage` and `correntImage`. The unlock list is different. When its string is null or empty, a long hard-coded default is put in its place. That string is then always split and added to `unlockImage`. The logic is fine. The problem is only that the numbered names hide which branch handles which list. The third block matters most, because `saveCache3` is reassigned there, and a reader has to count suffixes to see that the default belongs to the unlock list.

I am giving each local a name that matches its source field: `ownedCache`, `correctCache` and `unlockCache`. The unlock split result becomes `unlockNames`. I keep `names` inside the first two `if` blocks. Each is scoped to its own block, so it cannot clash and is already clear there. I am not merging the three blocks into a shared helper. The unlock block has its own fallback and is not guarded, so a helper would need extra parameters, and it would change the structure when all I want is readability. I am also not renaming the field `correntImage`. It is a member, so other code probably refers to it, and that rename needs its own look across the project.

I have to check that none of the new names shadows a member or an outer local. The fields are `ownedImage`, `correntImage` and `unlockImage`, so `*Cache` and `unlockNames` are free. The default unlock string must stay character for character the same. Entries like `1002000004E-Pet` contain a hyphen, so the string needs care when the line is touched. Nothing else in this file needs to change. The same kind of cleanup probably suits other places with numbered temporaries, such as the time-left display in MainPanel and the paint-data loading there, but each needs a check that the new name does not collide with an existing local like `correctData1D`.

Since this is a rename only, a test should pin down that behaviour is unchanged. An empty or null `unlockImage` should give exactly the built-in set. A saved unlock string should replace that set entirely. Null or empty owned and correct strings should leave their lists empty. A value with commas should split into the expected entries in order.